When a search filter hides some files of a closure, selecting one of the remaining files in the transmissions grid builds the wrong progressive number for it. Its position within the closure is counted only among the rows currently shown, so the tag (for example "S03") and the reply file name no longer match what was sent. The progressive must be the file's real position among all files of its closure, whatever filter is active. The dates used in the reply file name should be the dd/mm/yyyy dates the grid shows for the selected row.

Today the click handler takes the selected grid row index `el` and uses it directly as an index into ListBox1–5, which the load routine fills in step with the grid. NumLottR starts at 1 and is increased once for every earlier row in ListBox1 whose closure number equals `chiusuraRX`. Because the lists only contain rows the active filter let through, this counts visible rows, not files. If the first file of closure 150 is filtered out, the second file is shown first and gets position 1. The tag built from the state letter and the two-digit NumLottR then points at the wrong file.

The correct position is known only at load time, when every line of a closure is read, whether or not the filter shows it. So I record it there, in a sixth parallel list, ListBox6. For the main line of a closure the position is 1. In the loop that reads the extra lines of the same closure it is NumTxLot + 1, probably because NumTxLot counts those extra lines from 1. I still need to check that numbering against how the files are named when they are transmitted. The click handler then reads `ListBox6.Items(el)` instead of counting. I considered recounting in the handler over the unfiltered data, but that would mean reading the closures again on every click. The existing idea of parallel lists already carries per-row data, so one more list fits it.

The main risk is breaking the rule that one grid row means one item in every list. A row is appended only in some branches, depending on the filter. So I add to ListBox6 only when it has fewer items than ListBox1, which appends exactly one entry for each row just added and nothing for skipped lines. ListBox6 also has to be cleared alongside the others at the start of the load, and the comments describing the ListBox1–5 contract need to say ListBox1–6. `ListBox6.Items(el)` is an Object assigned to an Integer. That relies on implicit conversion, so it is worth confirming the project allows it.

For the dates, the conversion to yyyy-mm-dd only fires on 10-character text, and otherwise leaves the file name without a date. I take DataLotteria and DataTx from grid columns 1 and 3, which hold the date as dd/mm/yyyy, instead of ListBox2 and ListBox4. ListBox2 and ListBox4 probably do not always carry that exact form. I should look at what they are still used for before touching them further. ListBox3 keeps supplying `segno`.

A test should load a range with a filter that hides the first file of a closure that has several files. Selecting the next visible file must then give position 2 and a tag like "S02" rather than "S01". With no filter, the positions must be 1, 2, 3 in order, as before. The number of entries in ListBox6 must always equal the number of grid rows. The reply file name must contain both dates in yyyy-mm-dd form.